In the competence credential editor, the Add and Update buttons sometimes show a stale enabled state. After I type a name, abbreviation or type that fails validation, or fix one that had failed, the button does not update until some other change happens. The commands should always reflect the current validation result, so users can't submit invalid data and aren't blocked after fixing it.

Right now the Name, Abbreviation and Type setters call Validate(value) and then raise CanExecuteChanged on AddCompetenceCredentialCommand and UpdateCompetenceCredentialCommand. The commands' can-execute logic probably depends on the error and fault state of these properties. The validation method records faults through ServiceFaultInfoHandler.AddFault and AddError. That order looks correct in the setter, but the comment I'm adding reflects that the faults can change after the setter's raise. Validate may run asynchronously, or it may be triggered from other paths, so the commands get re-evaluated against the old fault set and stay stale.

The fix is to raise CanExecuteChanged on both commands at the end of the validation method, after the fault and error bookkeeping, instead of in each setter. This gives one place, covers every caller of validation, and stops the setters from re-evaluating too early. The null-conditional calls still apply, because validation can run before the commands are created, for example during construction. Raising once per validation pass is cheap. A test should set an invalid value and assert that the commands' CanExecute is false with CanExecuteChanged raised after the fault is recorded. It should then set a valid value and assert that CanExecute is true again.